The city-based test classes (the sleep/weather one, the city hub, travel and the job loop) each start with the same long constructor. It resets about two dozen static singletons and flags and seeds the same player prefs. Each class also carries its own copy of loading Rome, reading a canned server response, counting requests, finding a pin, tapping and checking for an open popup. The copies have already drifted apart in small ways. I want that shared setup and those helpers to live in one place, so each test class only states what is specific to it. Their behaviour must stay as it is now.

Right now SleepWeatherTests derives from GameTest, and its constructor nulls out CityController, CurrencyManager, PinPointManager, JobsManager, PopupsManager, SceneLoadingScript and the other singletons. It clears the Initiated/ShouldRefresh/HasShownEnergyLowPopUp flags, the MouseDown flags, ParameterPassing and Player.timeStatus. It calls Scenes.Register and sets JUST_LOGGED_IN, Romefirstmove and uid. Mixed in with all that are the few settings this class really owns: FacebookRequests, AdsPerDay and AdsInterval, EnergyProgressCircle.Rotation, and the Player weather, energy factor and language. CityTests, TravelTests and JobLoopTests each repeat nearly the same block with small differences. CityTests resets Tickets. TravelTests leaves out MoveCityFirstTime.IsMoving but clears BuyItemPopup.Callback and Passport.ForceCityId. Only some classes reset GlobeScript.Travelling, CityFireworks.Show or TutorialCharacterScript.Shown.

I plan to move all of this into a CityTest base class that extends GameTest. Its constructor does the union of the resets and prefs. Keeping the union matters because the last removals only stay safe if the base still covers every reset the old copies did. Each subclass keeps only its own extras. SleepWeatherTests keeps its currency, energy and weather values. TravelTests keeps its travel-centre and globe statics. For TravelTests this also means GlobeScript.Travelling moves to the base, and the class goes on resetting only MONITOR.

Loading is the part that differed most. Every class runs LoadScene("Rome"), waits up to 10 seconds for PinPointManager and PopupsManager, then runs one more second. JobLoopTests also waits for CurrencyManager.Initiated, and TravelTests waits for Coins > 0. Two loaders would fork the wait again, so the base gets one load() plus a protected virtual ready() that defaults to true and is ANDed into the wait. JobLoopTests and TravelTests override ready(), and TravelTests' loadCity becomes load(). SleepWeatherTests and CityTests use the default. One catch: CityTests' load() returned CityController.Instance, so its callers may need to read that field directly; I'll check.

The helpers move as well. The base offers response(endpoint) for the raw JSON and changed(endpoint, from, to) built on top of it. SleepWeatherTests used changed with an empty from to mean "unchanged", so those calls become response("sleep") and response("get_user_currency"). Its night() helper still calls changed with the is_night swap, which the base version handles. JobLoopTests also asserts that from is present in the JSON, so it keeps its own version, marked new and reading through response. The base also gets asked as an int count, pin, opened, a screenPoint conversion through the orthographic camera, and tap. The tap overloads take a GameObject or a world Vector3. The old tapAt call then becomes tap(new Vector3(0,0,0)).

Some things are left to sort out. TravelTests had its own bool asked built on request(). The base's int asked would clash with it, so that class has to move over to the base method. TravelTests keeps request() itself. It also had answer(), which duplicates changed. SleepWeatherTests keeps its Dispose, shown and night, plus whichever System.IO usings it still needs once the file helpers are gone.

No new behaviour is being tested. The check is that every existing Fact in all four classes still passes unchanged, in any order. That ordering point is the one that proves the base resets enough statics that no class leaks state into the next. The waits in JobLoopTests and TravelTests should still block until their ready() condition holds, as they did before.